The private field holding the eight per-channel control bits is named CONTROlBITS. The casing is inconsistent and reads like a typo or a constant, which makes the class harder to read and search. It should be renamed to ordinary field casing, with no change in behaviour.

The field CONTROlBITS is a private BitArray of 8 bits, one per channel, where bit n is channel n. It is used in three places. The send path locks on it and converts it with BitArrayToByteArray to get the byte for the board. The channel setter calls Set(chNumber, state) on it before any handle or mode check. The mixed capitals, with a lowercase l between capitals, look accidental. The all-caps style also suggests a constant, yet the field is mutable state that is shared and locked on. I am renaming it to controlBits, the usual camelCase for a private field, and keeping it private.

This is a pure rename. The lock target stays the same object, so the locking behaves as before. The set-before-check order and the conversion logic also stay as they are. Because the field is private, no other code file needs updating. Only the three references in this class change. No new test is needed. Existing tests of the sent byte and of per-channel set behaviour should still pass unchanged.